The colored debug logging helpers in DebugEx, such as LogRed, are compiled only for a fixed list of Unity platform symbols. When the code is built as a plain .NET project outside Unity, they drop out and calls to them fail to compile. They should also be available in that build.

Right now the block holding LogRed and the other colored log methods sits inside a conditional that checks a long OR of Unity platform defines (UNITY_STANDALONE_WIN, UNITY_IOS, UNITY_ANDROID and so on), excluded when UNITY_TIZEN is set. A non-Unity .NET build defines none of those symbols, so the whole block disappears. Any caller of LogRed then breaks, even though the method is only active under `_GHOST_DEBUG` through `[Conditional]`. I'd rather not touch how the methods themselves behave.

The smallest fix is to add a NET symbol to the OR list, keeping the `&& !UNITY_TIZEN` guard as it is. Inverting the condition to something like "not Tizen" would widen it to every Unity platform, which is more than is asked for. I need to confirm the non-Unity project actually defines NET, probably through DefineConstants in its project file. It also needs a `UnityEngine.Debug` substitute there, which probably comes from the other changed files. A check would be that the .NET build compiles with a LogRed call, and that Tizen still excludes it.